The Windows thick client starts scheduled-task apps without any device host, so apps running there cannot reach local hardware devices. Apps started from this form need device access on the desktop, tied to the connection's license and identified as a thick-client session.

Right now the form builds a TelleRa.DotNet.AppRuntime.Client from Connection, the form itself, and a WindowsClientWorkflowEngine that collects loadErrors. It then starts the app through StartApp with a TaskInfo for ScheduledTaskID and binds runningAppHost. Nothing hands the runtime a way to talk to devices, so device features are unavailable in the app this form runs. The Client constructor probably accepts an optional device host argument, or has an overload that takes one, but I still need to confirm that.

I plan to pass a WindowsDeviceHost built from Connection.LicenseInfo, SessionType.ThickClient, and this form. I'll construct it inline, the same way the workflow engine is built, instead of keeping a field, because the client owns it afterwards. The form is the parent, probably for any UI the devices show. I need to check that Connection.LicenseInfo is already populated when this code runs. A test should confirm that the started session sees a device host with the ThickClient session type.